The seven-segment label creates a light and a dark brush every time it draws and never releases them, so GDI handles pile up over a long session. Separately, saving and loading its properties turns an unset character size into a fixed one. An unset size should survive the round trip, so the loaded label keeps deriving it from its height.

The drawing routine builds brushLight and brushDark, passes them into DrawSevenSegmentChar for each character, and then just returns. Nothing frees them, so each repaint leaks two brushes. They are only used within that routine, so releasing both at the end, after the final offset adjustment, is enough. I'm doing the same cleanup in the sibling controls, which leak string formats, fonts, brushes and content bitmaps in the same way. For property persistence, the save path writes the public CharSize, and the existing comment says reading it returns the derived size when unset. A save and load therefore pins that derived size. Reading the backing charSize field instead stores an empty size when unset.

I use the same field as the default on load, and setting CharSize back to an empty size should restore the derived behaviour. I still need to check that the setter accepts an empty size without clamping it. A test should save a label with no CharSize set, load it, change its height, and confirm the character size follows the height. A second test should confirm that an explicitly set size is kept exactly after a round trip.